In the ball-strike game, a ball thrown straight up along the far edge of a side lane, right by a side wall, can slip past the field's end and never finish. The turn then never ends and the player cannot throw again. Any ball leaving the field should end the turn.

The field's back end is a trigger named "end", centred at x 0 and 15 wide, so it spans x -7.5 to 7.5. The side triggers end_l and end_r, at x ±54 and 91 wide, reach in only to x ±8.5. That leaves a strip between 7.5 and 8.5 on each side, the width of the kabe walls, with no end trigger behind it. A ball that travels up that strip past the wall's far end never touches anything tagged "end", so the turn waits forever. I am widening the back trigger to 17 so it meets the side parts at the walls' outer faces. I am not adding extra filler triggers, because one wider box closes both gaps. I am also updating the file's header comment to say where the parts meet.

To pin this down, I want a test in StrikeTests. It puts taisou_low at x -8.13, inside that strip, and flicks straight up. After 4 seconds it checks that ai_modo is back to 0, which is probably the ready state. A second flick should then move it to 2 within 0.3 s, proving the next throw is accepted.